When a new batch of images is queued for caching while an earlier batch is still downloading, the earlier batch's workers keep running alongside the new ones. They race over the shared queues and finish flags, and the per-worker loading indicators they turned on are never turned off. The loading overlay can then stay stuck. A new caching request should cleanly replace any batch still in progress. Separately, loading a local cached file leaves its file stream open.

The cache entry point calls StopCoroutine("_display") and StopCoroutine("_cacheImages") before it resets m_cacheThreadFinish and m_cacheImageUrls. The existing comment already admits those calls do nothing, because the coroutines are started from IEnumerator instances and stopping by name only affects string-started ones. So old workers survive and keep reading state that has just been replaced. My fix is to start each worker with StartCoroutine("_cacheImages", i), which makes the existing stop-by-name call actually cancel them. I could instead store the Coroutine handles and stop them individually. But the worker takes a single int argument, so the string overload fits and needs no extra bookkeeping. _display stays instance-started and keeps running, and I'll correct the comment to say that.

A cancelled worker never reaches the point where it disables its "[k] ImageLoaderCacheing" indicator. So before resetting each flag, when m_cacheImageUrls is non-null (a batch has run before) and m_cacheThreadFinish[k] is false, I call Loading.Disable with that same name. I still need to check that _cacheImages really enables exactly that string and clears it when it finishes. A test should start two batches back to back and assert that no indicator remains and that only the second batch's URLs get cached. In loadLocalFile I'll wrap the FileStream in a using block so the handle is released.